The heat-loss windows (frm_calefaccion_perdidas and frm_calefaccion_perdidas_CTE) need a small compass that opens beside a wall's orientation link. The user picks one of the eight orientations (N, NE, E, SE, S, SO, O, NO) by clicking it. That choice must reach the caller. Escape should cancel without choosing.

The heat-loss windows have an orientation link per wall, and they need a compass picker to set it. I am building it as a small tool window. It has eight flat buttons laid on a circle, starting at N and going clockwise to NO, each at 45 degrees times its index and 48 pixels from the centre. Clicking a button stores its text in the public field opcion and sets DialogResult to OK. A zero-size button with no text is the form's CancelButton, so Escape returns Cancel. The caller places the form itself through Left and Top, with StartPosition set to Manual.

In ControlesTests I add a test that shows the form. The test filters out the blank cancel button and expects exactly eight labelled buttons. Because the buttons are placed with sin and cos, the test checks the geometry: N must sit above S and E must be to the right of O, which catches a swapped axis. It then clicks SE and asserts that opcion is "SE" and the result is OK. The two heat-loss windows still need to be wired to open the picker.